In the editor, the outline that the start-menu rain component draws to show its area is twice as large as the area set by its width and height. This makes the rain area in the scene view misleading and hard to set up. The outline should match the configured width and height, centred on the object.

Right now OnDrawGizmos offsets each corner by the full width along x and the full height along z from transform.position. That makes the outline 2·width by 2·height. It only matches if width and height are half-extents. The fields read more naturally as full sizes, and the spawn logic in Update probably treats them that way. I still need to check Update's spawn range to confirm this before I settle on it. I could instead redefine the fields as half-extents and change the spawning to match. That would change how the rain looks in the menu and would throw off values already set in scenes. Changing only the editor drawing is the smaller move and cannot affect the game at runtime.

So each corner offset becomes width·0.5 and height·0.5. The rectangle stays flat at o.y on the XZ plane, with height still along z. I am keeping the four Debug.DrawLine calls as they are rather than switching to Gizmos.DrawLine; only the extents are wrong. There is little to test automatically because this is editor-only drawing. The key check is that the corners land at o ± (width/2, 0, height/2) and cover the same area the rain actually spawns over.